Several names in the messaging form no longer say what they hold, which makes the bulk-send code hard to follow. The helper that reads customer rows returns a contact number and the customer's current balance, yet its name, return tuple and locals all speak of "messages". The history filter keeps only the last day of entries but names the result as last week's. A fetch routine's parameter is oddly named though it carries a comma-separated group list. The names should match what the values are, with behaviour unchanged.

GetContactsAndMessagesFromDataGridView walks dgvCustomers.Rows and skips the placeholder new row. For each remaining row it reads Cells[1] as the contact number and Cells[2] as a second string, and keeps the pair only when both are non-empty. The callers, in the bulk-send paths, already type that second element as currentBalance and pass it to GenerateMessage, so the cell really holds a balance and the template text comes from txtMessage. Calling it "Message" in the helper's name, tuple element, local and comments is misleading. Separately, the history loader filters with DateTime.Now.AddDays(-1) but stores the result in lastWeekMessages, and FetchingData takes a parameter named OnetimeCust that it splits on commas into groupNames.

I'll rename the helper to GetContactsAndBalancesFromDataGridView and its tuple element to CurrentBalance. I'll also align the local, the comments and the callers' variables to "balances", rename lastWeekMessages to lastDayMessages and OnetimeCust to groupList. I'm fixing the names rather than widening the filter to seven days. The comment and the AddDays(-1) call agree that one day is intended, so only the variable name is wrong.

Tuple element names don't affect assignment compatibility, so callers declaring (phoneNumber, currentBalance) keep compiling. Both call sites of the helper must switch to the new name. I should search for any other callers, and for named-argument uses of FetchingData's parameter. Logic stays identical, including the empty-value skip and the column indices, so a test only needs to confirm that rows lacking a number or balance are dropped and that the one-day cutoff holds.